The manifest drag-and-drop context menus for moving stops onto territories no longer build. The shared placement enums, the context menu item constructor and the territory manipulation service have been renamed to one consistent vocabulary, but this menu code still uses the old names. Please bring it in line so the client compiles again. The menu must behave exactly as before: the same placement-method choices, the same insert and force-insert options, and the same licensed-feature gating on the cost and time-window entries. Nothing a user sees or does should change.

This class builds the context menu shown when stops are dropped onto a territory. There are three checkable placement-method items: AssignBest, Maintain and MaintainCurrentAssignIfUnrouted. There is an Insert submenu with By Cost, By Time Window and Using Pass. There is a Force Insert submenu with First, Last and the same three goals. Last comes the Unrouted item. Every leaf item is built with the ContextMenuItem constructor and passes `showOnCommandDisabled: true`, and all but the three checkable items also pass an `action:` argument. That argument holds either `PurchasableFeaturesEx.OptimalOnTerritoryStopPlacement` or null. The execute handlers call the abstract `MoveStopsToEntity` with an `AutomaticPlacement.AutomaticPlacementGoal` value (`ByCost`, `ByTimewindow`, `UsingPass`) and an `ignoreAllContraints` flag. The nested view model compares `_moveRecurringPlacementMethodType` against upper-case `PlacementMethodType` members such as `ASSIGN_BEST_ON_ANY_SERVICE_DAY`.

The trouble is that those names are gone. AutomaticPlacementGoal now uses `Cost`, `TimeWindow` and `Pass`. The generated model gains an explicit `Pass = 3` next to `TimeWindow = 2`. PlacementMethodType now uses `AssignToBestPosition`, `MaintainCurrentAssignment` and `MaintainCurrentAndAssignUnroutedToBest`. Sibling entity-action classes drifted the same way and are being aligned at the same time. One used `TimeWindowViolations`, `AssignBestMove` and `Maintain`. Another used `TimeWindows` and `Feasibility`. The ContextMenuItem constructor now names its feature-gating parameter `purchaseFeature`, and it no longer takes `showOnCommandDisabled`.

The fix is a straight rename in this file. Each old goal and placement member maps one-to-one onto its new name. I keep each `ignoreAllContraints: true/false` pairing exactly as it is, so the insert and force-insert variants stay distinct. The feature value moves from `action:` to `purchaseFeature:`, with the same value on each item. By Cost and By Time Window stay gated on `OptimalOnTerritoryStopPlacement`. Using Pass, First, Last, the two submenus and Unrouted stay ungated. The abstract `MoveStopsToEntity` signature keeps its misspelled `ignoreAllContraints` parameter. Renaming it would ripple into every derived class for no gain. The derived territory classes map it onto the service's new `ignoreAllConstraints` and `requiredTimeUnitNumber` names where they call `MoveStopsToBestPositionTerritory`.

I could have added aliases or an adapter that keeps the old enum names. I won't, because the point of the rename is one vocabulary across all the entity actions, and a shim would keep the split alive.

The one real risk is dropping `showOnCommandDisabled: true`. Before, these items were explicitly shown while their command was disabled. I need to check what ContextMenuItem now does by default. Probably it always shows disabled items, or handles that through the purchase-feature path. If instead it now hides items whose `StopCommandCanExecute` returns false, users would see entries vanish rather than grey out. That is a behaviour change the task rules out, so I have to confirm it. The three checkable placement items only ever passed `showOnCommandDisabled`, never a feature, so after the change they use the plain constructor. Their visibility needs the same check. I also need to check that `Pass` maps to the value the server expects for "using pass", since the old client member may have carried a different number.

A test should pin down the mapping. Each handler should pass the right goal: Cost, TimeWindow or Pass. Each insert handler should pass `ignoreAllContraints` false, and its force counterpart true. The three placement properties should stay mutually exclusive: setting one should update `_moveRecurringPlacementMethodType` and raise the change notification only when the value actually changes. By Cost and By Time Window, under both submenus, should carry the `OptimalOnTerritoryStopPlacement` feature while the rest carry none. The first item and Unrouted should still start new groups.